The JSONP endpoints break when a device reply contains an apostrophe or backslash, because the text is dropped into a single-quoted result and the script fails. Callback names are also echoed back unchecked. Replies should stay valid script, and a callback that isn't a plain function name should get an error instead.

Right now the dalvivan handler builds its answer by prepending `callback` to RESP_TEMPLATE with the raw `response` substituted in. A reply like "it's" ends the quoted string early. I escape backslashes first, then single quotes, so the escaping doesn't double up. A JSON serializer would also work, but the templates are hand-built with single quotes, so a targeted escape fits better. For the callback, I check it against a whitelist of letters, digits, underscore, `$` and dot, so namespaced functions still work. Escaping odd characters would still leave something that isn't a function name, so rejecting is the better choice. A null callback passes, and so does an empty one, since the pattern uses `*`.

The check must come before any device connection. getinfo, gcdiscovery and dlnadiscovery get the same guard. The test should send "it's" and expect the escaped echo. It should also send callback "c-b" and expect the bare "invalid callback" error. Finally, it should confirm that "f" never reaches the device's received list.